In XmlSite, the local that holds the result of CheckRequiredNodesFilled has the same name as the method. That makes the required-node tooltip code hard to read. The variable should have a name that says it is the first required node left unfilled, with no change in behaviour.

Right now the block gets the node and document from the property descriptor and calls doc.CheckRequiredNodesFilled(xmlnode). It stores the result in a local named checkRequiredNodesFilled. A non-null result marks the value as empty, and its path, got through GetNodePath with depth 2, feeds the tooltip. Otherwise the path is an empty string. Naming a variable after the method it came from makes it read like a call or a boolean. In truth it holds the unfilled XmlNodeCM or null.

I am renaming it to unfilledNode in all four places it appears. The null check, the ternary for the path, the 128-character shortening through GetCompactFileName and the message key stay as they are. It is purely a rename, so there is no edge case to consider. Existing tooltip tests, if there are any, should keep passing unchanged. The other files in this change still need a look for the same naming pattern.